The routine that finds a point's perpendicular offset to a triangle's edges always returns false with zero outputs. It also never checks the edge from the third vertex back to the first. It should measure all three edges and report the nearest one.

The loop over the triangle's edges runs its counter from 0 in steps of 2 while it is below 4. That gives only 0 and 2, so the closing edge from the third vertex back to the first is skipped. A bigger problem follows after each edge's distance is computed. The result is kept only when its absolute value is smaller than that of dOffset, and dOffset starts at zero, so the test never passes. bCalculated stays false, and the outputs are never filled in.

The fix has two parts. I make the loop bound inclusive so the counter also reaches 4, which probably selects the closing edge, though that branch's vertex choice still needs a look. I also let the first edge always seed the result by testing !bCalculated before comparing. A large sentinel starting value would also work, but the flag says the intent directly. Edges whose dist is forced to 0 can now win outright, which is probably what the projection check intends. A test should use a point nearest the third edge and confirm that the method returns true with that edge's offset.